Two test files each keep their own private copy of the "start a new game on a given server folder" routine. ServerTests has SecondPlayer and BattleTests has Start, and both repeat what TestGame.NewGame already does. This duplication means every fix to the new-game steps has to be made in three places. I want one shared way to start a named new game against a chosen server folder, and I want both test classes to use it.

Today TestGame.NewGame only builds a game with the default constructor. It waits, types the name into MenuNameInput, pumps EngineHost for up to 120 one-second steps until generationIsFinished, then waits once more. ServerTests.SecondPlayer and BattleTests.Start copy that same sequence word for word. The only difference is that they pass a server folder to the TestGame constructor. That is the whole reason the copies exist. The clean fix is to let NewGame take an optional serverFolder, defaulting to null, and pass it through to the constructor.

That leaves existing NewGame("Ann") calls behaving as before, assuming the constructor treats null as its default. I still need to check that, because the current no-argument call may not be the same as passing null. Once it holds, I can delete both helpers and call NewGame(name, folder) instead. In ServerTests the folder is ann.ServerFolder; in BattleTests it is the temp server path from ServerWithRival. I keep Start's parameter order of name first, then folder, so the call sites read the same. The existing tests are the check: a second player sharing Ann's folder still gets a different id and finds Ann as a rival, and the rival battles still see "Rival" as the enemy.